A DatevBewegungsdaten record that is created and saved has no row locker until it is reloaded by id, so it cannot take part in locking and edit-mode handling right away. Deleting a record also leaves it in edit mode. New records should lock like loaded ones once saved, and deletion should end editing.

Right now only the id constructor calls CreateDataRowLocker, which the class summary states openly. In Save, the isNew branch gets the new id from InsertValues_ID, but rowVersionInfo stays unset. Anything that locks or checks row versions on that instance probably fails or silently skips it until the record is loaded again. The fix is to create the locker right after the insert, once this.id is valid. The locker is probably keyed by that id, so creating it earlier, say in the parameterless constructor, would not work. Reloading the whole object after the insert would be heavier and would throw away in-memory state.

In Delete, after DeleteRow succeeds and the flags are set, I call LeaveEditmode so no edit state or lock outlives the deleted row. It runs inside the try, so a failed delete still leaves edit mode as it was. I need to check that LeaveEditmode copes with a record whose row is already gone. The class comment has to change too. Tests should cover two things: a saved new record has a locker with its new id, and a deleted record is no longer in edit mode.